Opening the item detail view more than once leaks icon objects. Each refresh creates a new main item icon and new exchange result icons, but the ones from the previous refresh are left in the scene, and pooled monster icons are never handed back. Stale icons pile up, stay visible under the old parents and waste memory. Repeated refreshes should leave exactly one live set of icons.

At present the setup path instantiates a fresh itemIcon into iconObject_ on every call and simply overwrites the field. The existing comment admits this: only the last one created is released by freeAll(). The exchange loop does the same with afterItemIconObject_[i], and monsterIconObject_[i] entries from a prior pass are never returned to summonMonsterCache's MonsterIconPool. The cause is that each refresh overwrites its references without cleaning up first. I could track every created icon in a list and free them all later, but that adds state for no gain. The code already holds one reference per slot, so the simplest fix is to destroy or release whatever is in the slot just before refilling it.

For iconObject_ and afterItemIconObject_[i], a null check followed by GameObject.Destroy is enough. For monster icons I'll mirror the release pattern the pool probably expects: detach the parent, call free(), then return it to MonsterIconPool. I still need to check that freeAll() nulls these fields or tolerates slots already released, so nothing gets freed twice. I'll also rewrite the stale comment. A test should refresh the view several times and assert there is one icon under icon_ and under each exchange slot, with the monster pool count balanced.